The test fixture sets up the plugin's services by repeating, line for line, the registrations the plugin constructor performs: the host's operations, notifications, integration service, licensing, credentials, and a Serilog logger. The two lists can drift apart, so tests might not match production wiring. Tests should reuse the plugin's own registration while still supplying their own logger.

Right now the CancelPluginEntry constructor registers five host services with ServiceProvider.AddInstance, then a Serilog.ILogger that writes a daily rolling file under the configs directory's "logs" folder. The test setup has a hand-copied version of the same calls, with a plain LoggerConfiguration logger. If someone adds a host service to the constructor, tests would probably keep passing without it until PluginContext tries to resolve it. I'll move the registrations into an internal static AddHost(IPluginHost, Serilog.ILogger) that the constructor calls. It stays internal so the test assembly can reach it, though I still need to check that InternalsVisibleTo is set up. I'm not instantiating CancelPluginEntry in tests, because the constructor also registers views through Locator and builds InitPlugin, which tests shouldn't depend on.

Taking the logger as a parameter keeps the file sink out of tests. It also keeps the registration typed as Serilog.ILogger, since the parameter type drives the generic inference that the explicit type argument handled before. The tests then call AddHost and keep their own singleton registrations and PluginContext.Initializing. They should still verify that PluginContext resolves every host service and the logger.